When an issue form prefills a dictionary attribute from the reporter's attribute values, the value comes out empty if the reporter stores that attribute as a multi-value selection rather than a single value. The form should still pick up the reporter's selection so the field is prefilled correctly.

Right now, in IssueFormVM, when a field's DictionaryValueId refers to an attribute the reporter has, the code takes the first matching entry in reporter.AttributeValues and copies its DictionaryValueId. If that reporter attribute is multi-select, the selection probably lives in DictionaryValueIds and DictionaryValueId is null, so the field ends up with null even though the reporter has a value. The Any check passes because the attribute exists, so the fallback branches that check dictionaries are never reached.

I keep the same match on AttributeId and project each match to DictionaryValueId, falling back to the first element of DictionaryValueIds cast to Guid?. The null-conditional keeps a missing list from throwing, and an empty list still yields null, as before. This is better than reading only DictionaryValueIds, because single-value attributes keep their current behaviour. A test should cover a reporter with a single value, with a multi-value list, with an empty list, and with a null list.